The storage class's missing-unit methods, GetMissingUnitsCost and BuyAllMissingUnits, each alias `this` into a local named `shop` and call their own members through it. This reads as though a separate shop object is involved when it is only the same storage. Tidy these methods so the reader can see they work on the current instance, with no change in behaviour.

Right now GetMissingUnitsCost and BuyAllMissingUnits both begin by assigning `this` to a local `UnitStorageBrinenex shop`. They then call `shop.IsUnitInStorage(unitToCheck.Key, 100)`, and BuyAllMissingUnits also calls `shop.AddUnitToStorage(unitToCheck.Key, 100)`. The local is only another name for the receiver. Its name suggests the parts come from some other store, which they do not. The comment in GetMissingUnitsCost already says "this storage", so the alias works against it. The fix is to drop the local and call IsUnitInStorage and AddUnitToStorage directly. I prefer that to writing `this.` in front, because the rest of the class probably calls its own methods bare.

Behaviour must stay the same. Both methods still pass 100 as the condition, so only full-condition parts count, and the parts bought still arrive at status 100. The note that a second call finds nothing missing therefore still holds. The same cleanup is happening in other classes: an unused `childsToDelete` local goes away, duplicate usings are removed, a redundant ternary is simplified, and trophy indexes become TrophyType casts. This file needs nothing beyond that. A test should pin two things. For a given order, GetMissingUnitsCost should return the same value it does today. After one call to BuyAllMissingUnits, a second call should add nothing.